In battle, btl_char_disp begins the 3D pass for the combatants but never closes it. The target markers and enemy HP gauges that follow are then drawn while 3D state is still active. The 3D pass should finish once the combatants are drawn, so the overlays render as plain 2D on top.

Right now btl_char_disp draws each party member with its companions, object 3, and every enemy still standing or fading through emy_draw_ptn_sub, and computes their screen points. It then goes on to the early-return check on result_start_flg, btl_end_flg and btl_short_cut_num >= 16. After that check come tag_sel_draw and emy_hp_bar_draw. Nothing on this path ends the 3D pass that draw3d_start began, so the marker and gauge drawing probably inherits 3D state. On the early-return path the 3D pass is never ended at all.

I'll call draw3d_end() right after the enemy loop and before the early-return check. That way both paths leave the 3D pass closed, and the overlays run on the 2D layer. Putting it after the HP bars would leave the return path unbalanced. I still need to check callers for any draw3d_end of their own, so the pass doesn't get ended twice. A test should confirm that starts and ends stay balanced in both branches, and that the markers and bars draw as flat 2D.